The Zendesk support controller uses unclear local and method names. The SetUserFields callback is called `singlecallback`, with parameters `arg1` and `arg2`, and the contact configuration variable is just `cc`. This makes the help-center and user-field code harder to read and review. It fits a wider cleanup of vague names across the user-facing classes. The names should say what each thing is. Behaviour, including the callback ignoring its result and the support info text sent along, must stay exactly the same.

Right now `ZendeskController` passes a private method named `singlecallback(Hashtable arg1, ZDKError arg2)` to `ZDKUserProvider.SetUserFields`. The method body is empty, and its doc comment says the result and any error are ignored. In `ShowHelpCenterWithOptions`, the `ContactConfiguration` instance is called `cc`. It gets the UID, App Version and OS Version text as `AdditionalInfo`, and is then assigned to `options.ContactConfiguration`. Nothing is wrong functionally. The names just hide what things are. I'll rename the callback to `OnUserFieldsSet`, following the usual event-handler style, name its parameters `fields` and `error`, and rename `cc` to `contactConfiguration`. This matches the renames I'm making in `UserInfoViewController` and `UserManager`.

I'm choosing not to inline a lambda or drop the callback. Either would change the method-group reference the SDK receives, and I want this to be a pure rename. The callback stays private, so only the `SetUserFields` call site needs updating in this class. I'd still search the project for any other reference to `singlecallback`, just in case. The empty body and its comment stay as they are. No test needs new assertions. The build should compile, and the help center should open with the same additional info string as before.